The spreadsheet-driven dialog generator fails on ordinary sheets. If a row fills every column up to the last one, the import plug-in gives nothing for the column after it, and the build stops instead of finishing the row. A Response row with no Choice row also throws later rows out of step, so choices and flags attach to the wrong lines. In the text-script generator, a jump-in line after an idle section should move the choice that follows into the jumped-in script. All of these should build correct graphs, and tests should cover them.

In DialogGen, GetResponses, GetJumps and the SetFlag reader all loop over columns with `_set.GetStringList("Set_" + a).Count > 0`. That works with our CSV test sheet, which returns an empty list for a missing column. The Google2u plug-in returns null for the column past the last one, though. So any row that fills every Set_ column reaches `.Count` on null and fails. The fix is to stop the loop on null as well as on an empty list. I check for null before Count in all three loops so they stay consistent. I won't pad the sheets or catch the exception, since a full row is a normal case and authors shouldn't need a spare empty column.

The second problem is indexing. choNodes and setFlagNodes only grow when a Choice row exists for the current rowTracker. Later code probably reads them by row index next to Jumps and the response lists, so one Response row without a Choice row shifts every later row by one. Adding an empty list to both in the else branch keeps the indices lined up without special cases further down. The comment above that branch now says the opposite of what happens, so I'll rewrite it. The ClearScript comment also needs to match what it really removes, and I still have to check that before trusting the new wording.

To reproduce it in a test I need a sheet that acts like the plug-in. A small wrapper around Google2uCsvSheet that returns null for any column past Set_3 does the job. The sheet has a single-cell Response_1 with no Choice_1, then a full row 2 with Choice_2 and SetFlag_2, and a full Response_3. The test pins the counts: seven QueueNode, three SetFlag, and three connections on the choice's Last port. It also checks that the "Hmm." node and the "Ben-c" flag both hang off Next_C of that choice. That last check only passes if row 2's nodes are used at index 2, not shifted by the missing choice on row 1.

DialogScriptGen has a related problem. inIdle is not cleared in the per-build reset next to idleCounter, so state from a previous build probably carries into the next one. Then a JUMP IN line after an IDLE section is handled wrongly, and the choice that follows does not land in the jumped-in script. Resetting inIdle there is the small fix. Its cleanup list also leaves QueuePhotoRequestAndWait nodes behind, so rebuilds probably pile them up, and I'll add that command to the removal check.

The DialogScriptGen test reuses the existing object after an earlier build. It parses a script with an idle section followed by "JUMP IN-Later" and three options, builds it again, and asserts that the Ben_Later child script holds exactly one QueueChoiceAndWait.